The total-point-ranking stamina recovery flow still compares item-use results against the old InventoryUseResponsePacket.Result names: SUCCEEDED, NO_COUNT and OVER_CARRY_MAX. Those names no longer match the result values the server reports for this event. This code should line up with the current enum the same way the league menu code does. Successful charges should report Charged. The recovery-limit and stamina-cap failures should show their own dialog titles and messages, not generic or wrong text.

Today the coroutine waits for the OK dialog and then calls resultAction(ResultType.Charged) only when the result equals Result.SUCCEEDED. The title/message helper branches on SUCCEEDED, NO_COUNT and OVER_CARRY_MAX. The result enum is being reworked to server-side names. The league menu is moving to OK, NG_MAX_LEAGUE_STAMINA and NG_MAX_LEAGUE_ITEM_USE in the same way, so this file's comparisons need the matching members. The success case maps to Result.OK. The "reached recover max" message follows the item-use limit, NG_MAX_TOTAL_POINT_RANKING_EVENT_ITEM_USE. The "over carry max" message follows the stamina cap, NG_MAX_TOTAL_POINT_RANKING_EVENT_STAMINA.

The one real judgement is the pairing. The old NO_COUNT and OVER_CARRY_MAX are loose names, and swapping them would show the wrong message without any error. I keep the existing string table entries and change only which enum member selects each branch. I don't add a fallback like the league window's generic message, because what this helper does for other results isn't visible here and probably still needs a look. Other callers of the old member names elsewhere in the project also need checking. A test should feed each of the three results through the title/message helper and assert the expected table keys. It should also check that only OK leads to ResultType.Charged.